The lighting layer does not follow the map camera. When the map is panned or zoomed, room lights and ambient darkness stay fixed to the screen while the sprites move underneath them. The ambient tint fills the whole window instead of only the map area. Map sprites can also draw outside the map viewport and spill over other parts of the screen. Lighting should line up with the map in world space, and map drawing should stay inside its viewport, so that the scene looks right at any camera position.

Right now `BeginLightPass` opens the sprite batch with additive blending and linear clamp sampling but no transform. The lighting draws therefore happen in raw screen coordinates, while the map pass uses the `mapTransform`. In `MapLightingSystem`, the ambient fill covers the full `GraphicsDevice.Viewport` rectangle, which is screen space, so it can never match the map once the camera moves. The map pass also uses the stock `RasterizerState.CullNone`, which has scissor testing off. Any scissor rectangle set for the map viewport is probably being ignored, and sprites can spill past it.

My fix is to store the map transform in a `_lightTransform` field, assigned just before `BeginLightPass` in the lighting section, and pass it as the light batch's `transformMatrix`. I could give `BeginLightPass` a parameter instead, but a field that defaults to `Matrix.Identity` keeps the call shape the same. The catch is that it must be set before every begin. With lighting in world space, the ambient rectangle has to become world space too: the map's `Width * cellSize` by `Height * cellSize`, starting at the origin. Otherwise it would be scaled and shifted by the camera. For the map pass, I'll add a static `MapRasterizer` with `CullMode.None` and `ScissorTestEnable = true`. A `RasterizerState` is immutable once it is bound, so a shared static instance is appropriate.

Edge cases: zooming out shows area beyond the map edge. There the light buffer is left at its black clear value, which matches the existing comment about black in the fallback composite. The light pass still has no scissor test. That needs a look if the map viewport is smaller than the render target. Tests should check that a light at a given world cell lands at the transformed screen position after panning, and that the ambient fill covers exactly the map bounds.